The pet draw tests still assume the game boots into the role hub behind an opening CG. They skip the CG and open the pet UI through the roles panel. Startup now lands in the menu scene, so the setup and the egg-opening test must reach the pet chooser without those steps.

Right now BootWithPet starts the scenes, runs three seconds, then sends "SkipCG" to the SkipCGPanel and runs one more second. Only after that does it add Pet1 and select it. The diamond-spending test then opens the pet screen by sending "OpenPetUI" to the RolesPanel. Both steps assume the old flow, with the opening CG and the role hub. In the menu scene those panels are probably not there to receive the message, so the setup either fails or does nothing useful.

I'll drop the CG skip and its extra second, and update the comment to say the player is in the menu scene owning pet 1. In the test I'll call PetChooseUI.Show(Pet1) directly instead of going through a hub panel that may no longer exist. This also ties the test to the pet UI itself and not to a roles screen. The assertions stay the same: OnSuper should still spend all 180 diamonds, leaving the count at 0. Other tests in this class that use the hub flow still need a look.